The Language settings and translation class is hard to work with. Its methods have unclear names, and several different names do the same job: opening a file, reading a value, writing a value, saving. Callers and tests mix them freely. I want one clear, readable set of methods for these operations, used the same way everywhere. Behaviour must not change.

Right now the tests and the forms reach `Language` through names like `VCSVG3T7ac`, `QIdVyK1vtm` and `cL5VNRTpwn`. Those calls load a language file, look up an entry with a fallback, and open a settings file with a read-only flag. Other places use aliases for the same operations. `SetOption` opens a file, `GetOption` and `GetSetting` read values, `VthV8QQnEB` writes them, and `SaveOptions` and `D7hVUwnXye` save. Nobody reading a caller can tell what is happening. I'll settle on `Open`, `GetValue`, `SetValue`, `Save` and `LoadLanguageFile` and drop the duplicates. Adding readable wrappers over the old names would only add a third set.

Every caller has to move with the class. That means the main form's caption loading, the scan-finish code that opens or saves the SHA1 cache and reads licence fields, and these tests. `GetOption` took only a key, so its call sites become `GetValue(key, "")`. It probably already defaulted to an empty string, but I should check. The tests should pin down that behaviour is unchanged:
- The shipped English entries "0" and "116" still match `mFile` and `mAbout`.
- A second `Open` of the same file with a fresh `Language` reads what the first one saved.
- A read-only instance writes nothing.
- Loading a second language file switches the lookups.